Test scripts press buttons through `tap <name> Pulsar`, which relies on a helper method on the button rather than on a real touch. Scripts should press a button with `click <name>`. Separately, the GameController kept from the menu should carry its level prefab references from the moment it is created.

Today the menu builder sets the GameController's panel prefabs but not the level prefab references. Those are only attached later, when the level scene builds and finds `GameController._instanceRef`. That means the menu's controller lacks them until a level loads, and the level builder has to handle the persisted instance specially. I'm calling `LevelPrefabs.Enlazar(juego)` right after `AddComponent<GameController>()` in the menu scene. Then the instance that survives into levels already has them, and the level builder's conditional linking can go.

The `Boton` helper's comment still describes touches as `tap <name> Pulsar`. `BotonEscena.Pulsar` is going away in favour of a host `click` command that calls the Button's `OnPointerClick` directly, so I'm updating the comment to `click <name>`. The tutorial menu scripts need the same rewrite. Tests should confirm that `click` still does nothing on inactive or non-interactable buttons. They should also confirm that level prefabs are available when a level starts from the menu-kept controller.